On the rate-app page, the send button should stay disabled until the user picks a star, instead of accepting a tap and then showing the "rate from 1 to 5 stars" prompt. The host test for this flow still expects the old prompt and needs to check the disabled button.

The rate-app scenario in this test opens the page through the intranet link, taps Отправить with no rating, waits for "Поставьте оценку", and asserts the full "Поставьте оценку от 1 до 5 звёзд" message. Then it picks 5, types a comment and sends. Now that an unrated send is blocked by disabling the button, that message should never appear. The `until Поставьте оценку` step would then stall, so both it and the early tap have to go.

The test should instead show the button rendered as "(disabled) [ Отправить ]" before a star is chosen. Choosing 5 enables the button, so a check over the whole screen could pass or fail for the wrong reason. I limit it to the text before "> tap 5" in the transcript. If that marker is missing, `IndexOf` gives -1 and `Substring` throws, which still fails the test. The checks for the version, privacy web view, no browser hand-off, "Отлично" and the thank-you toast stay as they are.